Several small defects remain in the game screen code. In the branch that records unlock times, the first puzzle type never gets its unlock time saved, while the others do. The trophy (cup) button's tap area is sized from the sprite's width rather than its height, so it is off for non-square art. After a failed puzzle file read, a partly loaded puzzle lingers. Rebuilding GPU buffers leaks the old ones. All should behave correctly so the game stays consistent and doesn't leak graphics memory.

The else branch that records unlock times loops from i = 1 while i < 3 and calls AdManager.SaveUnlockTime((PuzzleType)i), so PuzzleType 0 is skipped. That looks like an off-by-one, not intent, since the surrounding loop covers the other types the same way. Starting at 0 saves all three. In the layout code, cupBtn's top edge is computed as bottom - cup.Size.X * scaleFactor, while its right edge already uses Size.X and every neighbouring button (lockBtn, undoBtn) uses Size.Y for the vertical extent. Switching to Size.Y makes the cup hit area match its sprite.

The file-read catch block only logs a message, leaving puzzle holding whatever was partly built before the exception. Callers would then treat a broken object as valid. Setting puzzle to null puts it in a clear "nothing loaded" state; whatever runs after the load probably needs a look to confirm it already handles a null puzzle by creating a fresh one. A related catch elsewhere also disposes and nulls its engine on failure, so the same idea applies there.

InitBuffers assigns new myVertexBuffer and myIndexBuffer each time it runs, including the dodecahedron size 8 path where uint indices are unavailable and the vertex buffer is set to null, but it never releases the previous ones. Disposing both with the null-conditional operator at the top covers the first call, when they are still null, and every rebuild after a size or type change. I prefer this to disposing at each call site because InitBuffers is the one place that replaces them. Tests should check that a saved unlock time exists for type 0, that the cup bounds height equals its scaled sprite height, and that a corrupt save leaves puzzle null rather than half-built.